After a successful FPGA or DSP firmware update, the folder of the chosen file is saved so the next file dialog opens there. That folder is worked out by cutting the path at its last backslash. It comes out wrong, or the code fails, when the path has no backslash or uses forward slashes. The remembered firmware folder should always be the real directory of the chosen file.

Today both firmware-update handlers set us.FirmwareDir by calling Remove(LastIndexOf("\\")) on the chosen path. It runs in two cases: after the FPGA update when the result string contains "Success", and after the DSP update when it does not contain "Failed". If the path has no backslash, LastIndexOf returns -1 and Remove(-1) throws. That exception would come after the update had already worked, probably before StatusMsg or the probe image update runs. A path that uses forward slashes would also be cut at the wrong place.

I'm switching both spots to Path.GetDirectoryName. It handles either separator and returns an empty string or null instead of throwing. The file probably needs a System.IO using, which I still have to check. A null or empty result should not break writeSettings or the dialog that later reads FirmwareDir, and that also needs a look. Tests should pin down a normal backslash path, a forward-slash path, and a bare file name, for both the FPGA and the DSP handler.